When a scan flow containing nested flows saves its settings, each nested flow goes off to its own separate settings file instead of being included in the parent's output. That leaves the parent file incomplete and inconsistent with enabledOnly saving, which already writes nested flows inline. Nested flows' plug-ins should be written inline in the parent's settings.

Right now Write walks the children, skips the volatile ones, and when a child is a ScanFlow it calls childFlow.SaveSettings(false) and continues. So the nested flow's settings go to its own file, and nothing for it lands in the parent's XML. The enabledOnly branch of SaveSettings already writes nested flows inline through WriteSettings, so the two save paths produce differently shaped output. Per the updated comment, ReadSettings finds plug-ins by guid anywhere in the tree, so inline nested content should load without a separate file. I'll confirm that in ReadSettings before relying on it.

The fix is to drop the ScanFlow special case so every non-volatile child, nested flows included, goes through child.WriteSettings(xml). For a ScanFlow that ends in Write, so nesting recurses naturally, and volatile children stay skipped at every level. I'll update the doc comment and the enabledOnly comment to match. A test should save a flow holding a nested flow with plug-ins, reload it, and check the nested plug-ins' settings come back from the single parent file, with volatile children still absent.